Several handlers that report failures keep a local string recording the last step reached, and that string ends up in exception reports. The variable has meaningless names such as `text` in the workspace Properties menu handler and `a` in several image editor methods, so a reader cannot tell its purpose without tracing it to the catch block. The variable should have a name that says what it tracks, and the same name wherever the pattern appears. Logging, exception report text and step values must stay exactly as they are, so reports stay comparable with earlier ones.

In `PropertiesToolStripMenuItem_Click`, a local string called `text` starts at "0". It is set to "1" before `WorkspacePropertiesForm` is created, to "2" before `ShowDialog`, then to "3", "4", "5" and "7" around `GetWorkspaceSettings`, `Synchronize`, `Directory.Move` and `SyncEngineManager.Process`. The catch block logs the exception and passes "step " plus that string to `ExceptionReportForm.ShowException`. The name `text` says nothing about any of this, and only a comment above it explains its role. The image editor methods use the same pattern with a variable called `a`. In `StopCutOutMode` it goes into a `ScreenStepException`, and in `CropImage` and `CutOutImageVertical` it goes to `ShowException`.

I am renaming the variable to `step` in every handler that uses this pattern. That matches the "step " prefix the report already adds, and it makes the catch blocks read naturally. I considered an enum or named constants for the checkpoints. That would change what ends up in reports, or at least how the values are produced, and it goes beyond what is needed. The aim here is readability with no change in behaviour. Every assigned value stays exactly as it is now, including the existing ordering and numbering, so a report reads the same as before.

The rename is local to each method, so there is no conflict with members or parameters. I still need to check each renamed method for an existing local or lambda variable called `step` before I rely on the compiler to catch any clash. Apart from the workspace file and the image editor files, other handlers probably follow the same pattern and should be renamed in the same pass for consistency. There is no new logic to test. A build plus a check that the exception report strings and step values are unchanged is enough.